The cross-section class and its neighbours carry more ceremony than content. Summaries run to several lines, parameters repeat `ByVal`, constructors are passed values that are probably already the defaults, and small objects are built with one assignment per line. This makes the drawing and scaling code harder to scan and review than it needs to be. I want this file and the related model, drawing and list classes tidied to a terse, consistent style. Behaviour must not change: same default dimensions, same scale fallback, same polygon, and the same values read from input.

clsTvarsnitt holds a section type and its dimensions as clsFlyttal fields. SetScale picks the widest of bw, bfo and bfu and fits the section into the given pixel box. If the width or h is not positive, it falls back to a scale of 1. Graphics builds a mirrored outline and hands it to a clsDrawObject. CopyFrom and GetIndataParam fill the fields from a path record or from the input file. The code itself is fine. The problem is the surrounding noise. Every summary spans three or more lines for a one-sentence idea, every by-value parameter says `ByVal`, and the flange and haunch fields pass a trailing `0` to clsFlyttal. The same patterns recur in clsConcreteDesigner, clsDrawReinforcement, clsAsShear and clsBendingList, so I want to handle them together to keep the style consistent.

I'll cut each summary to a single line that states the purpose, and drop the one on the private Flanges helper, whose name and body already say enough. Some detail goes with this: the coordinate convention (x from the centre line, z down from the top edge) and the note that h is hok + huk. I'm accepting that loss because the code that builds the polygon and sums hok and huk makes both facts plain. `ByVal` is the VB default, so removing it changes nothing. The three `dr.x = …` lines become one `New clsDrawObject With {…}` initializer, which sets the same two properties before Geometri runs. In SetScale, the If/Else becomes the `If(cond, 1, Math.Min(...))` operator. The literal 1 widens to Single, so the stored value is identical, and the condition still reads `b <= 0 OrElse h.num <= 0`.

The risky parts are the dropped constructor arguments. Removing the trailing `0` from bfo, tfo, tso, bfu, tfu, tsu and from clsBendingList.xBeg is only neutral if clsFlyttal's optional default value is 0. I still need to check its signature before relying on that. The same goes for clsConcreteDesigner, where `New clsCheckJN(True)` becomes `New clsCheckJN` for omSLSCrackControl, omSLSCrackWidth, omArmeringOk, omArmeringUk and omBygel. That is correct only if the parameterless form yields True. omFatigue and omGeometri keep their explicit `False`, which suggests True is the default, but I'll confirm it. If either default differs, new models would start with different flags or dimensions, and that would be a real behaviour change.

The remaining edits are plainly neutral. Boolean fields without an initializer start False, and a String field starts as Nothing, so m_bValid, m_bDirty, m_bModified and m_szToolTip keep their starting values. ToolTipMsg still falls back to DefaultToolTip while m_szToolTip is Nothing. In structBar, merging Diam, xBeg and xEnd into one `Dim … As Single` declaration keeps the type and order of the fields. That order matters if anything relies on structure layout, but a multi-name declaration preserves it. The constructor comment about diagrams dividing by Lengd stays, just shortened, because it explains a non-obvious line.

I'll leave the bodies of Flanges, Graphics, CopyFrom and GetIndataParam alone apart from parameter syntax. I want this pass to be reviewable as pure style, so I won't mix in logic changes such as folding the polygon loop or validating the type.

A test should pin down the observable values. A fresh clsTvarsnitt should have zero flanges and haunches, h of 1.0 and bw of 0.5. SetScale should return 1 when h or the widest width is zero, and the smaller of the two ratios otherwise. Graphics should emit one polygon with the same points, grey fill and black line. A new clsConcreteDesigner should report the same checkbox states as before, and a new clsBendingList should start with xBeg at 0.